Two gaps in the Mk1 armour. A cannon handed over by command should arrive whole, with its full durability, enough for hundreds of shots. At the moment it is not guaranteed to, and the cannon test would not notice if it came in already worn. The cuirass should also be craftable at a forge from its 80 materials when those materials are given as ordinary stacks. Crafting should use up exactly those materials and produce one cuirass. Neither behaviour is covered today, so a regression could slip through unnoticed.

The cannon test reads `m_durability` into `llena` and only checks the change after one shot. A shot wears 3 points and the kill gives some back. Every check is relative to `llena`, so a cannon that arrived from the give path nearly worn out, with barely a few dozen points, would still pass. I want to pin the starting value first: `llena` must equal `canon.GetMaxDurability()`. That says the given item is whole, which is the real expectation, and I also need to check that the give path actually sets full durability.

For the cuirass I want an end-to-end test in the same command style. The test places a forge and gives BlackMetal 30, Iron 30, Crystal 10 and SurtlingCore 10, which makes the 80 materials. It then crafts `MT_CorazaMk1`. It asserts the "Crafted 1 MT_CorazaMk1." line and that each material count is back to what the player held before. That proves the recipe takes exactly the given amounts and nothing is left over or missing. Giving in stacks matters because the recipe has to draw from stacked items and not from single units. I still need to check that the recipe and the forge station requirement line up with these amounts.

Cleanup has to be robust, since these tests share one world. The player may already own some of these materials. So I record `tenia` per material and, in the `finally` block, remove only the surplus over that baseline. I snapshot the existing `CraftingStation` set before placing, and afterwards destroy only stations that were not in it, so a forge the world already had survives. Any crafted cuirass is removed as well, so a failed assertion cannot leak items into later tests.